In practice level 2, opening a tutorial window does not hide the practice HUD. The "Dist", "Max" and "Active" labels keep drawing over the tutorial. The HUD should disappear while a tutorial window is open and return, showing "Dist: 0 km", once the window closes.

In moveDisplay.OnGUI, the static isGui is overwritten each frame with bIsGui. isTutorialWin also writes isGui, and the other HUD scripts read whichever value was written last. So the tutorial's request to hide the HUD depends on call order. Once moveDisplay runs, it puts the flag back to true and the labels reappear. The fix is to let moveDisplay only clear the flag and never raise it: isGui = isGui && bIsGui. Setting it true stays the job of isTutorialWin, hideDisplay and the milestone windows. I still need to check that one of those actually sets it back to true when the tutorial closes. If none does, the HUD would stay hidden for good. I would rather not reorder the script execution, because that stays fragile.

The level test should start practice level 2 and run some frames, then check that "Dist: 0 km" is among GUI.Labels. Next it turns on the TutorialWindow from LevelPanelHelper on the Main Camera and checks that no label starts with Dist, Max or Active. Last, it closes the window and checks that "Dist: 0 km" comes back.